Tables.TipoParam returns an empty string for any SQL type outside its known set, such as nvarchar or uniqueidentifier. Code built from that result then has a blank C# type. Unknown SQL types should map to "string" so the generated parameters are always typed.

Tables.TipoParam maps SQL type names to C# type names, and "DateTime" is one of its known mappings. When nothing matches, it falls through to string.Empty. Any caller that builds a parameter declaration from this value gets an empty type for character types like nvarchar, and probably for anything else outside the known list. "string" is a reasonable fallback because most unmapped SQL types are textual or can be represented as text. The other obvious choice is to add explicit cases for every text type. That still leaves the next unlisted type blank, so I'm changing the default return instead. Callers that check for an empty result to detect unknown types still need a look, since they will no longer see an empty string.

The existing test asserts that "uniqueidentifier" maps to "". I'll rename it to say unknown types map to string and assert that "nvarchar" yields "string". The known-type dictionary checks stay as they are, so they still confirm the explicit mappings are unaffected by the new fallback.